When the socket layer connects to a host given by name, it always uses the first address that DNS returns. On a dual-stack host that address is usually IPv4, so there is no way to prefer IPv6. The wanted outcome is a UseIPv6 setting. When it is on, the connection goes to the host's first IPv6 address if the host has one. Otherwise behaviour stays as it is today.

Today the connect path does one of two things. It parses the remote host as a literal address, or it resolves the name and takes element [0] of the DNS result. The caller has no say in which family is used. I want a boolean useIPv6, defaulting to false, with a getter FH and a setter QI. These follow the class's existing accessor style, and the component can probably map them to a UseIPv6 property. A small private helper, Pick, goes through the resolved array and returns the first InterNetworkV6 entry when the flag is set. In every other case it returns addresses[0]. That keeps the old behaviour exactly when the flag is off. If the flag is on but the host only has IPv4 addresses, the connection falls back to IPv4 instead of failing. Literal addresses bypass resolution entirely, so the flag never overrides an explicit IPv4 literal. Only the single resolution call site needs to use Pick.

Separately, I am making As, bA and Ab virtual so a derived engine can override how client and server certificates are handled. Whether anything overrides them still needs a look. A test should pin down three things: the default still connects to 127.0.0.1 by name, a host with an IPv6 address is reached over IPv6 when the flag is set, and an IPv4-only name still connects.